The non-PA7 copier Create form has no brand choices pre-rendered for the selected copier type. This applies both when the form first opens and when it is redisplayed after a failed post. The form also drops the entered IP address, so a registered copier gets no host. Brand options should be present on both paths, and the IP address should be saved.

In the non-PA7 branch, the GET action returns the Create partial with a CreateViewModel that carries only Type and ProfileList. The POST action's fallback returns the partial with the posted model unchanged. Neither path fills in the brand options for the chosen type, so the view has nothing to render for that selector. I'll set EmbeddedDevice.BrandOptionsHTML on both paths. I'll build the value with a static OptionsHtml helper on CreateViewModel, fed from GetTypeSelectList for the type. On GET that type is the request's type; on POST it is model.Type.

Filling it on both paths matters. A posted model won't carry the HTML back, so a redisplay after validation would otherwise show an empty selector. The object initializer on GET assumes EmbeddedDevice is already constructed by CreateViewModel, which probably needs a check. CreateViewModel becomes partial so the nested device model and helper can sit in another file. AsCopier should also pass EmbeddedDevice.IPAddress as Host. A test should check that both the GET and the failed-POST responses contain options for the type, and that Host carries the posted IP.